In this file, and in many others that use them, services are fetched with the non-generic ServiceFactory.getService() and then cast with "as IPeriodService" or "as IFunctionEnable". That hides which service a caller depends on. If the lookup returns the wrong kind of object, the cast quietly yields null and the code fails later at the first method call. Each call site should ask the factory for the service by its interface type, and behaviour should otherwise stay the same.

Today the period-checking helpers in this file call ServiceFactory.getService() with no type information and cast the result. Two methods get IPeriodService, one through TPContext and one through BusinessContext for the user. Another builds a list of AccInformationDTO through IFunctionEnable. IsFunctionEnable calls GetAccountInfo(sysId, name) directly on "(getService() as IFunctionEnable)". The factory already has a generic getService<T>(), because other code calls getService<IAccountOptionService>(). The untyped overload gives the factory nothing to resolve against, and the "as" cast turns a mismatch into a null that only fails later.

I am switching each call site to getService<T>() with the same interface the cast names. A hard cast "(IPeriodService)getService()" would at least fail at the point of the call. But it still leaves the factory blind to what is being requested, and it keeps two patterns alive. In IsFunctionEnable I keep the wrapping parentheses around the call so the change stays small. I am not adding null checks. Whether getService<T>() can return null or throws instead still needs a look.

The same rewrite applies to the other callers: the SetupAccount pages, CreateAccount, the FunctionEnable DR class and the ME BE helpers. Some untyped getService() calls are assigned to plain object variables, as in the FunctionEnable class. Those have no cast to read a type from, so they stay as they are. A test should confirm that the period and enable checks still return the same results for a date inside an open period and for one outside. It should also confirm that IsFunctionEnable still returns false when GetAccountInfo returns null.